Test suites that need a web request context each build their own fake request, and they disagree on the request path. The shared helper should act like the site's real ajax entry, so that Server.MapPath of a bare file name resolves into site/ajax/ as it does on the live site. Then every suite can use the one helper.

The shared WebRequest helper's Worker is a SimpleWorkerRequest built on "ajax/ajax.aspx". It overrides only the Host header and leaves the file path, URI path and path info to the base class. Part01 carries its own copy whose Worker targets "ajax/call.ashx" and overrides GetFilePath, GetUriPath and GetPathInfo, so MapPath of a bare name lands in site/ajax/. Part04 has a copy with the old ajax.aspx worker. I want one helper, and it should behave like the live site's ajax handler.

So I point the shared Worker at "ajax/call.ashx". GetFilePath returns "/ajax/call.ashx", GetUriPath returns the same, and GetPathInfo returns empty. Then Part01 and Part04 call WebRequest.Begin and drop their copies. I still need to check that the shared helper does the configuration reset those copies did, or Part01's DAL may lose its connection string under Mono. A test should assert that MapPath of a bare file name resolves under site/ajax/.